Several public netCDF wrapper methods have parameter names that misdescribe their arguments. On NcInqVar the dimension count, dimension ids and attribute count are called things like "dimensionPointerValue", "dimensionValue" and "netValue". NcDefVar uses "dimensionNumber", "dimensionValue" and "variableValue". The single-element get/put methods call their index argument "indexPointer" even though it is not a pointer. Callers reading IntelliSense or using named arguments cannot tell what to pass. These names should say what each argument holds, in terms that match the netCDF concepts, and the XML doc param tags should match. Behaviour must stay the same.

These static methods are thin pass-throughs. Each one forwards its arguments unchanged to the matching Module1 function: nc_inq_var, nc_def_var, nc_put_var1_int, nc_get_var1_int, nc_get_var1_text, nc_put_var1_short and nc_get_var1_short. Each returns the netCDF error code. The logic is fine. The problem is that the parameter names are the public face of the wrapper, and right now they hide what the arguments mean.

For NcInqVar, the underlying netCDF call returns a variable's name, type, number of dimensions, the dimension ids and the number of attributes. The current names, dimensionPointerValue, dimensionValue and netValue, name none of those things. I'll rename them dimensionCount, dimensionIdentifiers and attributeCount. For NcDefVar, the inputs are a dimension count and an array of dimension ids, and the output is the new variable's id. So dimensionNumber, dimensionValue and variableValue become dimensionCount, dimensionIdentifiers and variableIdentifier. That matches the variableIdentifier name already used by the other methods in this class.

For the var1 methods, I'm choosing "index" over "indexPointer". In C it is a pointer, but in C# it is either a plain int or an int[], and "Pointer" misleads in both cases. NcGetVar1Text takes int[] while the int and short variants take a single int. I'm not touching that inconsistency here. Changing types would alter the marshalling and behaviour, and this change is meant to be purely about naming. The op and ip names are also left alone. They are terse but follow the netCDF C conventions.

I'm not adding overloads or keeping the old names as aliases. That would double the surface area for no gain.

Renaming a parameter is source-compatible for positional callers, and positional calls are the usual case for these methods. Any caller using named arguments, such as dimensionValue: or indexPointer:, will stop compiling. I still need to check the rest of the solution for named-argument uses and update them. C# callers are affected the same way, since they bind by parameter name too. Binary compatibility is unaffected because parameter names are not part of the call site in IL. Each param tag in the XML docs has to be renamed alongside its parameter. Otherwise the compiler warns about mismatched param tags, and the docs would describe arguments that no longer exist.

I'm also keeping the ref and out shape exactly as it is. For example, NcInqVar still takes all outputs by ref, and NcGetVar1Short still takes its array by ref. That way no call site needs anything beyond the rename.

Testing behaviour here is less about new logic and more about guarding the contract. A reflection-based test can assert the parameter names on NcInqVar and NcDefVar, so a future rename doesn't silently regress them. The existing round-trip tests should still pass without edits: define a variable with NcDefVar, then read back its dimension count, dimension ids and attribute count through NcInqVar. Beyond that, the main check is that the project builds without XML documentation warnings for these members.